The CS short test crashes when reading the device's CD/CS result buffer returns nothing, because copying from a null buffer throws. When no data comes back, the test should instead report a failed result, so a flaky or absent read does not abort the whole test run.

Right now the code calls container.aN().A(out _ret, 4 + (CDNum + CSNum) * 2) and passes the result straight into Buffer.BlockCopy. It skips 4 bytes and copies CDCSRes.Length * 2 bytes into CDCSRes. Then it takes the CS portion starting at byte CDRes.Length * 2 and copies it into CSRes. The existing comment already says a null buffer throws. So when the read yields null, we get an exception out of the test instead of a verdict. I'll keep the read result in a local, check it for null, and return early with a CsShortTestResult built from container, layout, this, false, channels and CSRes. That is the same shape of result the method already produces, just with a failing flag.

I'm checking for null rather than catching the exception. A catch would also hide other real errors, like a buffer that is too short. Note that a non-null but short buffer still throws; this change only covers null. The _ret flag isn't consulted here, and I'm leaving its meaning alone. On the early return CSRes holds whatever it had before the copy, probably zeros. A test should stub A to return null and assert that a result with the failing flag comes back without throwing.